Across the UI pages, the boolean parameters and locals are named `flag`, and several constructors take a `message` string that is actually the driver's DNI. Readers have to open each method body or doc comment to learn what `true` means. The names should say what they hold: whether the screen is idle, whether unacknowledged trips exist, or whether a value is a DNI. Behaviour must not change. This matters most where the overlay logic depends on the acknowledgement panel.

In this page, the main-thread callback walks the returned trips. It sets a local `flag` when any item has a null `Notificado`, or one that trims to "0". Later, `flag` decides whether the mask and logo appear for the acknowledgement panel. I'll call that local `notificaciones`, since it means "there are pending notifications". `SetState(bool flag)` treats true as idle. It hides `progressMask`, or `progress` when `Notificaciones` is visible, along with `Logo`, and shows `DarkLogo`. Renaming the parameter to `idle` makes `!idle` read naturally. This follows the convention the other pages' doc comments already describe: "true means idle".

This is a pure rename, so the logic stays as it is. In particular, the ordering caveat stays: `Notificaciones` must be set before `SetState` runs. The same rename goes into every page's `SetState`. `ShowAddNewRow` takes `show` and `SetNoNews` takes `noNews`, where the meaning differs from idle. The `message` constructor parameters on the login, change-password and forgot-password pages become `dni`. Doc comments that mention "flag" need rewording so they don't go stale. Callers pass arguments positionally, so they probably don't need edits, but named-argument uses like `message:` still need a look. No new test is needed beyond confirming the build, plus a smoke check that the busy overlay and the notification panel toggle as before.